The hex neighbour loops across the battle code hard-code the literal 6 as the number of directions, even though they index into Utilities.Directions. The count should live in one named place next to the direction table, and every loop should use it. That way the loop bounds cannot drift from the table. A reader also sees at once that the bound means "all neighbour directions" and is not a magic number.

Every flood-fill, path trace and adjacency check in AILogicState runs `for (var i = 0; i < 6; i++)` and offsets the current IntVector2 by `Utilities.Directions[i]`. The BFS distance maps, the exploration scoring and the neighbour walk around `scene.field` all work this way. BattleScene, ActionRanged and CreatureMoveAnimationSpeed repeat the same literal in their own loops. The 6 is only correct while it matches the Directions table. Nothing ties the two together, so the bound is a silent duplicate of the table's length.

I want a named count on Utilities, `Utilities.DirectionCount`, and every one of these loops should use it. I could write `Utilities.Directions.Length` at each site instead. A named constant reads better, though, and it keeps the bound a compile-time value. I still need to check how DirectionCount is defined, ideally from the table itself, so the two stay in step. This is a pure rename of the bound. Behaviour stays the same as long as DirectionCount is 6, so no loop body, queue handling or tile lookup changes. I should grep for any remaining `< 6` loops over Directions so none is missed, including loops indexed with j or k. A worthwhile test checks that DirectionCount equals the Directions table length. Existing pathfinding and AI movement tests should then give the same distance maps and paths as before.